When one call applies a modifier to several buff types at once, the inverse-value buffs corrupt the value for every buff type handled after them. For example, 0.5 turns into 2 for all of those later types. Each buff type should get the caller's modifier, with inversion affecting only the inverse buffs themselves.

The loop walks the set bits of num from lowest to highest, isolating each with num & -num. For any bit inside InverseValueBuffMask, it overwrites modifier with FixedPoint.One / modifier. Because modifier is the shared loop variable, every bit processed afterwards sees the inverted value. If two inverse bits are both set, the second one inverts back again. The result depends on bit order, which is clearly not intended, and the existing comment even records that the inversion carries forward. I'll compute a per-iteration slotModifier that starts from the original modifier and is inverted only for inverse bits. Then I'll pass that to _buffs[logicBuffType].Setup.

A zero modifier still divides by zero for inverse bits, and this change leaves that as is. Callers that relied on the leaking behaviour should probably be checked. A test should apply 0.5 to a mask mixing an inverse bit with higher normal bits. It should assert that the normal bits get 0.5, each inverse bit gets 2, and two inverse bits both get 2.